The ad blocker's store page no longer builds against the current analytics and web-link helpers. Its install handler still calls the website-login analytics info and the behaviour-interaction metric with argument names those helpers no longer accept. The sibling store pages need the same fix. The install button should keep opening the ad blocker dashboard and reporting the same click metric.

The install handler builds a WebAnalyticsInfo with the named arguments isForSubscriber, page, viewName and suiteCode. It passes that to WebLinks.LoginToWebsiteAsync with the STORE_ADBLOCK origin and no action. It then sends MetricGeezer's OnBehaviourInteract with interaction, objectType, objectValue and positionObjectId. Those helper signatures have been renamed, so the call no longer compiles. I map each argument onto its new name in the same position. isForSubscriber becomes userInitiated, page becomes url, viewName becomes view and suiteCode becomes source. On the metric, interaction becomes feature_type, objectType becomes feature_name, objectValue becomes action and positionObjectId becomes source. The values stay exactly as they are: TOTALADBLOCK_DASHBOARD, the navigation item's analytics view name, SuiteCodeInstallExtension, and AK.CLICKED, INSTALL_BUTTON, ADBLOCK and SHOWCASE. Putting AK.ADBLOCK under a parameter called action reads oddly, but the position is what the receiving end reads, so I leave the meaning alone rather than reshuffle it.

The cleaner store page gets the same renames, and the password store page gets userInitiated in place of suiteTracking. I also add a using alias that points Account at Ipc.Protos.SSApp.Account in the namespace. That probably removes an ambiguity for Account now that more types are in scope, and it is worth checking that nothing here meant a different Account. A test should pin down that pressing install still requests the ad blocker dashboard URL with the STORE_ADBLOCK origin. It should also check that the metric carries the same four keys in the same slots.